Undoing a deletion of non-adjacent columns inside a block leaves the sheet wrong. The restored columns come back as one contiguous run at the start of the block, so the surviving columns stay in the wrong places. Undo should put every deleted column back at its original offset so the whole block ends up exactly as it was before the deletion.

Today the undo inserts one contiguous span of whole columns, starting at _firstCol and _deletedCols.Length wide, and then writes the saved values back over the full block from _colsData. That only works when the deleted columns were the leftmost ones and adjacent. If the deleted offsets were scattered, for example 1 and 3, the blank columns all land at the front. Surviving columns that sat between or after the deleted ones end up at the wrong offsets. Rewriting values over the block does not fix this, because whole-column inserts also move formats, widths and anything outside the block rows.

Instead I will insert one whole column per deleted offset. I sort a copy of _deletedCols first so the stored array stays unmodified, then insert lowest offset first. Each offset in _deletedCols is a position in the original layout, so inserting in ascending order rebuilds it. After each insert, everything to its right sits exactly where the next offset expects. Descending order would place columns incorrectly. A test should delete a non-contiguous set and check that cells outside the block rows, on the surviving columns, return to their original columns after undo.